The string/number/bool conversion helper used across the SafeController code is referenced under the misspelled name `UstomConvert`. It is used everywhere: receiver-phone extension handling, order decryption requests, encryption flag checks, and logging of third-party results. The misspelling makes the helper hard to find and easy to mistype. Every call site should use the correctly spelled `CustomConvert`, with no change in behaviour. Receiver name, phone, mobile and address rewriting, decryption flags and log fields must come out exactly as they do today.

In this file, the method that handles virtual phone numbers builds a regex for an 11-digit mobile starting with 1, followed by `-`, `#` or `转` and four digits. It uses `UstomConvert.ToString` to read `ReceiverMobile` from each row and filters on that pattern. It skips certain combinations of order source and platform. It takes the last segment after splitting on those separators as the extension. For order sources "2" and "4" it strips the extension from `ReceiverMobile` and `ReceiverPhone`. It appends "[extension]" to `ReceiverName` when the name does not already end with it. It removes a trailing six-character bracket from `ReceiverAddress` when one is present. Finally it appends a delivery note that rewrites `-` and `#` as `转`. Every read of a receiver field goes through the misspelled helper.

The only problem is the name. `UstomConvert` is clearly meant to be `CustomConvert`, and the typo repeats in this file and in several other controllers. Those include the decryption request logging (`RetailOrderID`, `Result` via `ToJson`), the `OrderType` and `IsManualUpdateReceiverInfo` checks, the `IsOriginal*` flag checks, and the `IsRealDecrypt` parameter read. I want one consistent, correctly spelled name at every call site. The helper's definition probably needs the same correction, so I still need to look at where it is declared and confirm that the type, its namespace and all its overloads carry the new name.

I could keep the old name and add a correctly named wrapper or alias. That would leave two names for the same thing, and new code would keep picking the wrong one. A straight rename of every reference is simpler and leaves nothing behind. Because the call sites use several overloads, the renamed type must still expose all of them with the same semantics. These include `ToString(value)`, `ToString(value, null)`, generic `ToInt32<object>` and `ToBool<object>` with defaults, the non-generic `ToInt32` and `ToBool` with defaults, and `ToJson`. Otherwise overload resolution could quietly pick a different method.

Edge cases come from the conversion semantics rather than the rename. `ToString` on a `DBNull` or missing receiver field must still yield whatever it yields today, since the regex match, the `EndsWith` checks and the `Remove(Length - 6, 6)` call all depend on it. The defaults passed to `ToBool` and `ToInt32` decide whether a field is encrypted and whether the `OldEOrderID` path is taken, so they must stay untouched. After the edit I will search the whole solution, not just these controllers, for any remaining `UstomConvert` text, including in comments and string-based reflection.

A test should pin down that output is identical. A row with `ReceiverMobile` "13812345678#1234" and order source "2" should end with mobile "13812345678". Its name should end in "[1234]", and its address should end in "[配送请拨打电话13812345678转1234]". A source other than "2" or "4" should keep the mobile unchanged. Rows with null or `DBNull` fields should go through `CustomConvert` without throwing where they did not throw before. A small check on the `IsOriginal*` flags should confirm that a missing flag still defaults to false, so the field is encrypted.